Saving a certificate wraps the member-reference insert and the details insert or update in one database transaction. That transaction is not needed: if the details fail to save, the reference stays in COCMembers without details, and reopening it simply starts a new record. The save should run both statements on the plain connection, with the reason written down so nobody puts the transaction back.

Today the save opens a connection and begins a SqlTransaction. It runs the conditional INSERT into COCMembers, which only adds the GARSANOR_Ref when it is not already there. It then runs either the INSERT into COCDetails or the update keyed on @COC_ID, and commits. The only state a partial save can leave is a reference row with no details. By the existing design that is a known reference without details, and it opens as a new record, so nothing is left inconsistent. Keeping the transaction probably just holds a lock on COCMembers for the length of the details statement and adds code for no gain. I am dropping the transaction and the commit, building both SqlCommands on the connection alone, and extending the comment so the choice reads as deliberate. The parameter binding and the branch on IsNewRecord stay as they are.

The UI tests around new-COC and search need hardening too. An assertion that throws inside a modal form's handler can leave the form open and hide the failure. Those handlers should close any form left visible, record the first exception, and rethrow it on the test thread after the menu call returns. A test should save a new certificate, find it by reference, and check that it reopens as an existing record with the surname that was saved.